The client tests drive several NPC windows end to end, including strengthening a worn item at the forge, but three everyday flows have no coverage: buying a lot from a shop NPC, re-rolling a worn item's stats, and recasting its sockets. A regression in any of them could ship unnoticed. I want tests that go through the real windows the way a player does: choosing, confirming, being refused for too little gold or a missing charm, and then succeeding. Each should check that both what the player sees and what the server holds are correct.

The test class already opens NPC dialogs through TalkTo, picks dialog options with ClickText, and has a strengthening test. That test opens the forge from the "锻造" option, waits for the worn sword to show up in forge.equipmentItems[0], and checks both the UI text and gate.Gold. Shop buying, re-rolling and recasting are reached from the same dialogs, but nothing exercises them. I'll follow the strengthening test's pattern so all the forge tests read alike.

For the shop, I talk to NPC 1, wait for "欢迎光临杂货铺。", choose "购买物品", and wait until NPCCommodityBox shows three cells. The first thing to pin down is that pressing BuyBtn with nothing selected leaves gate.Bag empty. That case is easy to break when the selection logic changes. Next, with 20 gold, buying the second lot must be refused with the exact message naming 金创药(小量) and its 50-gold price. With 120 gold the same purchase should succeed and report the 20 items and 70 gold left. After that the stock drops to two cells, the bag holds one stack of 20, and GameScene.Game.User.Gold reads 70. Checking the client's own gold and not only the gate's shows that the update really reached the client.

For re-rolling, I switch the forge to BaptizeBtn, select the sword, and wait until the panel shows "木剑", a first old attribute of "+10", and a cost of "500". With 100 gold the message should be "金币不足，需要500金币。". With 1000 gold the message should be "洗练完成。", and the first new attribute should show "+14" while the old one stays "+10". The key behaviour is that a roll is only a proposal. Gold is spent (gate.Gold ends at 500), but the item keeps its old stats until ReplaceButton is pressed. After replacing, the old column reads "+14", the new row hides, and the server's WashStats for the weapon slot holds 14. Since that last check indexes by EquipmentSlot.Weapon, the file needs the Library namespace imported.

Recasting goes through RecostBtn and a confirmation box. Each attempt needs a click on "DXMessageBox/YesButton" before the server replies. With gold but no charm, the refusal "重铸符不足。" should appear. Giving the gate one charm then yields "重铸成功。". The sockets change from showing "物理防御" in the second slot to "破坏" in the first and "灵魂" in the third. The charm count returns to "0/1" because the charm was used up, and gold goes from 5000 down to 3000.

These tests depend on the server stand-in supporting more than strengthening does: a bag the test can inspect, settable gold, stored re-roll stats per slot, a settable charm count, a shop stock for NPC 1, and deterministic outcomes for re-roll and recast. Some of that probably has to be added to the harness, and I'll check what the gate already provides. The expected values above only work if the stand-in's rolls are fixed, not random.

I'm keeping these as UI-driven tests rather than unit tests of the packet handlers on purpose. Most of the risk is in the wiring: which cell counts as selected, whether the confirmation box sends the request, and whether the refresh after the reply updates the right labels. Each test closes its messages with CloseMessage before the next step so a leftover box can't swallow later clicks.